On the account transfer popup, two things go wrong. When the transfer request fails outright (no network, a server error, or a reply that can't be read), the app gives the user nothing useful and can crash instead of telling them what happened. And when the user switches to a different partner, the reseller picker still holds the reseller list and selection from the previous partner until a new list arrives, or for good if that request fails. That lets someone transfer an account to a reseller who doesn't belong to the chosen partner. Failures should show a message, and the reseller choices should always match the current partner.

Right now the transfer handler serializes `transferAccount`, posts it to `GlobalAPIURL.ACCOUNT_TRANSFER`, reads the body with a blocking `.Result`, and deserializes it into a `CommonResonse`. It then compares `Status` case-insensitively against `Strings.success`. On success it refreshes `AccountList`, shows a toast and pops the popup. Otherwise it toasts the server's message. Nothing guards this sequence. A failed `PostAsync`, a body that doesn't parse, or a null `Status` throws out of an async event handler, which probably takes the app down or at best leaves the user with no feedback.

I'll wrap the whole request-and-handle block in a try/catch and show the exception's message in a toast. The success and failure branches stay as they are, so a normal server rejection still displays `commonResponse.Message`. I'm not adding separate checks for HTTP status or null fields. The catch already covers those cases, and matching the existing toast style keeps the popup consistent. On an exception the popup stays open, and the user can retry or cancel.

For the partner picker, `OnPartnerChange` loads resellers for the new partner. The comment in the loader admits the problem: on a non-success status the old reseller list stays, and it can belong to the previous partner. Even on success there is a window where the old list and selection are live. I'll clear `ddl_reseller.ItemsSource` and set `SelectedIndex` to -1 at the top of `OnPartnerChange`, before checking the new selection. Then a partner change always starts from an empty reseller picker. If the new partner's request fails, the picker stays empty rather than stale, and I'll update that comment to say so. Clearing also runs when the partner index becomes -1, which is the right result: no partner means no resellers.

One thing still needs a look. Resetting the reseller selection may raise that picker's own selection-changed handler, if one is wired up, and that handler has to tolerate index -1 and a null source. The transfer code reads the chosen reseller into `transferAccount.resellerId`, so it should already cope with nothing being selected.

Tests should cover these cases:
- A transfer call that throws, or returns invalid JSON, shows a toast and leaves the popup open.
- A non-success status still shows the server message.
- Switching partners empties the reseller picker and its selection.
- The picker stays empty when the reseller fetch for the new partner fails.